The generated Lua wrapper registrations wrap every function with an explicit (LuaInterface.LuaCSFunction) cast. This clutters the binding files and makes them harder to read and review. They should read cleanly, with no change to what Lua scripts can call or access.

In Framework_AssetBundleLoaderWrap.Register, each RegFunction call for OnPoolReset, New and __tostring casts its method group to LuaInterface.LuaCSFunction. So does the RegVar getter for assetBundle. The same pattern appears in the sibling wrappers: ActionLoader, AssetBundleAsset, ResourceManager and SimpleRenderObject. RegFunction and RegVar probably take LuaCSFunction parameters, so the C# compiler converts a method group to that delegate implicitly, and the cast is noise. I'm dropping the casts and keeping the method-group arguments. I'm not switching to explicit `new LuaCSFunction(...)` construction, since that adds clutter instead of removing it.

The null setter for assetBundle stays a bare null, so the property remains read-only from Lua. I should check that no RegFunction or RegVar overload would make a method group ambiguous once the cast is gone. Any registration that relied on the cast to pick an overload needs a look. The other wrapper files get the same treatment, and the generator that emits them should probably stop emitting the cast too. A test should confirm the project still compiles. It should also confirm that Lua scripts can still call New and OnPoolReset, use tostring, and read assetBundle, and that assigning assetBundle still fails.